The game-jobs tests cover too little of two flows. The startup test sets only the first-ad value on the fake server. It checks that value through an in-memory field, so nobody confirms that the whole ad configuration is written to PlayerPrefs. Nobody confirms either that the server's minimum gap between ads reaches the advertising component. The leaderboard test covers only the case where the player loses to another entry. The case where the player tops the week, enters the Hall of Fame and gets the hall-of-famer flag has no coverage. I want tests that pin down both behaviours.

The startup test sets `run.Server.FirstAd = 7` and then asserts on `run.Logic._PersistentData._ConfigFirstAd`. That proves the value reached an in-memory object. It does not prove it was persisted, and it says nothing about the other ad settings. The server fake also has `MinSecondsBetweenAds`, and the test never sets it, so a broken path from server config to `_Advertising` would go unnoticed. I want the test to read what is actually stored: `ConfigFirstAd`, `ConfigNextAd` and `ConfigSecondsBetweenAds` in PlayerPrefs. I also want a check that `_Advertising.get_SecondsBetweenAds` reports the server's value. That last check covers the consumer, not just the storage.

I'll set `MinSecondsBetweenAds` to 77, a distinctive value that no default would produce by accident. I'll assert the three stored ints as one tuple, (7, 4, 77), so a failure shows all of them together. The 4 for the next-ad setting is probably the server fake's default, since the test doesn't set it. I still need to check that in the fake before relying on it. If the default differs, the expected tuple has to change to match.

For the leaderboard, the test seeds "Ann" with 500, so the player ends second and the Hall of Fame holds Ann. That covers the losing path only. I could add a second test for the winning path. But flipping this one test keeps the file lean while still checking both colours. So I'll seed Ann with 0. After one played round the player should outrank her. I'll assume the round scores above zero, though a zero tie could make the order unclear, so I need to confirm the round really does score. The rows should then read "You", "Ann" with ranks "1." and "2.". The player colour moves to row 0 and the other colour to row 1.

The stored placings should become `Weekly1st` = 1 and `Weekly2nd` = 0. The Hall of Fame should hold exactly one group with exactly one row named "You". I'll use nested `Assert.Single` calls so an extra group or row fails loudly instead of slipping past an index lookup. The hall-of-famer flag moves from the `_PersistentData._HallOfFamer` field to `PlayerPrefs.GetInt("HallOfFamer") == 1`. Reading it from PlayerPrefs is consistent with the config checks and proves the flag survives a restart.

The countdown text, the haven't-played marker and the swipe behaviour that follow should be unaffected by who wins, so those assertions stay as they are. No production code should need to change. If any of these new assertions fail, that points to a real gap in persistence or in how the config is wired, and the test should not be loosened to hide it.